The photo zoom control misbehaves after a pinch. When one finger lifts, panning with the other finger makes the picture jump back to its pre-pinch position and offset. The zoom limit for the next pinch can also be checked against a scale the picture never reached. Loading a new photo also never frees the old one's native memory. Panning should continue smoothly from the zoomed picture, and photos should be released when replaced.

The photo setter decodes a new SKBitmap into bitmap without disposing the previous one, so each photo change leaks native memory until the finalizer runs. I dispose the old bitmap before decoding, with a null check for the first assignment. When a pinch ends, the code resets startPinchMatrix and the anchors and then sets activePinchScale to pinchScale. That value probably still holds the last computed scale even when that move was rejected by the limits, so the committed scale can drift from what is on screen. Multiplying activePinchScale by totalPinchScale commits only the scale actually applied. The pan branch computes its offset from prevMoveX/prevMoveY and applies it to startPanMatrix. Both still hold values from the original press, before the pinch, so the first pan move after a pinch resets the picture and jumps by the whole distance since then.

At pinch end I set startPanMatrix to activeMatrix and prevMoveX/prevMoveY to coordX0/coordY0, the remaining finger's position. I could instead accumulate deltas onto activeMatrix, but that would change how every pan works. The pinchTimer quiet period stays. Tests should cover these cases: a pinch then a pan with no jump, a rejected final pinch move not raising the committed scale, and repeated photo changes freeing the old bitmaps.